The call-type endpoints, GetAllCallTypes and GetCallTypeCategories, fail with a server error whenever the business layer has no collection to give back. The same happens on the zone and status-code list endpoints. These calls should instead return an empty (null) result to the client, so that callers get a usable response and not a fault.

Both service methods take whatever the call-types business object returns and call ToList() on it. When GetAllCallTypes or GetCallTypeCategories returns null, that extension call throws an ArgumentNullException. WCF then turns this into a fault, not JSON the client can handle. The business layer probably returns null on some failure or empty path. I still need to look at that code to confirm it.

The smallest fix is the null-conditional operator, ?.ToList(). A null source then becomes a null List, and the WCF serializer should emit that as JSON null. I could coalesce to an empty list, but that would hide the difference between "nothing found" and "lookup failed". It would also change what clients see in the failure case. Null keeps the contract honest. The same pattern applies to the zones and status-code services, so I'm changing those in the same pass. A test should check two things. A null from the business object yields a null result, not an exception. A non-null enumerable still comes back as an equal list.